When a stored rule-control record lacks the age lower or upper limit unit, or a delta-check model lacks its change type, the loader silently fills in concrete values. A missing age unit becomes AgeType.TO, and a missing change type becomes ChangeType.AbsValue. These records then look as if someone chose those settings. Missing or unreadable values should load as neutral defaults instead: no age unit, and a change type that checks increases or decreases. That way older or incomplete records are not misinterpreted by the rules built from them.

Today the JSON readers in this repository call GetEnumField with a fallback for each enum field. The fallback is AgeType.TO for both AgeLowerLimitUnit and AgeUpperLimitUnit in the rule-control model, and ChangeType.AbsValue for the delta-check ChangeType. Whenever the field is absent or cannot be read, the model carries a specific unit or comparison mode that nobody configured. An age limit with an invented unit could change which samples a rule matches. An absolute-value delta check imposes a comparison mode the record never asked for.

I only change the fallback arguments, not GetEnumField itself or the surrounding parsing. The helper is shared by many fields, and only these defaults are wrong. For the units, AgeType.None is the honest "not specified" value. For ChangeType, IncreaseOrDecrease is probably the broadest mode and the least surprising one to assume. TimeRange, AbsValue, PerValue and Comments are read as before. The comment above the ChangeType read still names ChangeType.AbsValue as the fallback, so it needs updating to match. Other parts of the project are moving their enum defaults toward None-style values in the same effort, so this fits that direction.

Records that do carry a readable value must parse exactly as before. Only missing or unreadable fields take the new fallbacks. I still need to check that code consuming AgeLowerLimitUnit and AgeUpperLimitUnit copes with AgeType.None rather than assuming a real unit. Tests should load JSON with those fields omitted and expect AgeType.None and ChangeType.IncreaseOrDecrease. They should also confirm that explicit values, including TO and AbsValue, still come through unchanged.